The cloth node code reaches into its neighbor array with bare numbers such as 0, 1, 2, 3 and 4. This happens in the force computations and in the two matrix-building routines. Nothing at those call sites says which neighbor each number means, so a reader cannot tell whether "above" or "left" is being used without looking up the layout. It is also easy to pick the wrong slot when editing. I want every neighbor access in these routines to name its direction, using the existing neighbor direction enumeration. Behavior must stay exactly the same.

In this file, `m_neighborNodes` is indexed with literal integers throughout. The two force routines take `m_neighborNodes[0]` to get the node this one hangs from. They compare the current length to that entry's `Distance` and pull toward it when `a > 0`. `ComputeMatrix` builds an X axis from slots 0, 3 and 4 and a Y axis from slots 2 and 1. `ComputeStabilityMatrix` does the same with slot 0 for X and slots 2 and 1 for Y. The math is fine. The trouble is that nothing at these sites says what each slot is.

A `NEIGHBOR_NODE` enumeration already exists and names the directions, so I map each literal to its member. Slot 0 is the node the X axis points away from and the one the spring pulls toward, so it is ABOVE. Slots 3 and 4 are added in the "below" sense, as neighbor minus self, so they are BELOW and BELOW_L. Slot 2 contributes neighbor minus self to Y and slot 1 contributes self minus neighbor, so they are RIGHT and LEFT. Before relying on this I still need to check the enum's declared values. I must confirm that ABOVE, LEFT, RIGHT, BELOW and BELOW_L really are 0, 1, 2, 3 and 4, and that they match wherever the array is filled. If they don't match, this would quietly change the physics instead of just renaming things.

I considered two alternatives. One is named integer constants. The other is a helper that takes the enum and hides the cast. The enum is already the shared vocabulary for directions, so casting it with `(int)` at each site reuses it without adding anything new. A helper would save some typing, but it adds another layer for readers to look through, and I want this to stay a pure relabeling. I also keep the code's existing shape. There are repeated lookups in the null check and the dereference, and the odd spacing inside brackets in the matrix routines. Reshaping the code at the same time would make review harder.

Each routine needs every literal converted, including both the null check and the dereference that follows it. If one is missed, the code would check one direction and read another, which is exactly the kind of mistake this work is meant to prevent. The force routines use slot 0 twice each: once for `.Node` and once for `.Distance`. `ComputeStabilityMatrix` only enters its body when ABOVE is present, and that condition must stay as it is.

Edge cases stay as they are now. Missing neighbors are still skipped by the null checks. A node with no ABOVE, BELOW or BELOW_L neighbor still normalizes a zero X vector, and the same goes for Y. That behavior is not part of this work.

There are no signature changes, so nothing outside this file needs updating. Other files that index the neighbor array with literals are probably worth the same treatment later, but they are not needed here. For tests, I would build a small cloth grid and record the node forces and both matrices for a few steps before and after the change. The values should match bit for bit. I would also pin the enum's integer values with a test, so that reordering the enum is caught instead of silently swapping neighbors.